The main window test's seek step is supposed to wait until the reported 200 s track length has reached the seek bar before dragging it to the middle. The current wait does not prove that, so the seek can be checked against a duration that has not arrived yet.

The test sends a nowplayingposition message with current 1000 and total 200000, then pumps until the inner TrackBar of the SeekBar has a Maximum of 1000. It then raises TrackBar_MouseDown and sets the track bar Value to 500, which is the middle of a 0–1000 range. That fits a track bar with a fixed scale of 1000 steps, with the real length kept in the SeekBar's _totalDurationMs field. If the scale is fixed, Maximum is probably 1000 before the message is handled, so the "duration" wait passes at once. A seek computed from a zero or stale duration would then make the test flaky.

I'll pump on _totalDurationMs reaching 200000 instead, read through app.Field<int>. That field reflects the message itself, not a constant. It ties the test to a private field name, but the test already reads private members such as trackBar and TrackBar_MouseDown. I'll keep the drag to 500 and the later seek checks as they are.